The generated SDK classes in namespace Sdk.Ebx are cluttered. Every attribute and the core CString and PointerRef types carry a fully rooted global:: prefix. The spelling is also inconsistent: some files write global::CString and others write global::Sdk.CString for the same field type. This makes the classes hard to read and review, and easy to edit wrongly next to the layout notes. I want these references written plainly and consistently across the generated files. Compiled metadata must not change: hashes, offsets, field indices, type codes and class sizes stay exactly as they are.

Today each class in this file, including CoreDataTable, CountDecoratorNodeData, CountdownTimerNodeData and Cover4StateNodeData, is decorated with global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Every property also carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. CoreDataTable types its TableName and TableAsset properties, and their backing fields, as global::Sdk.CString and global::Sdk.PointerRef. Sibling files spell the same types as global::CString or Sdk.PointerRef. The rooted prefixes do no real work here, and they bury the values that matter: the hash, the offset such as 0u, 8u, 80u or 84u, and the field index. The doc comments warn that offsets and field indices must stay in step, so those numbers need to stand out.

My plan is to drop the global:: root from the attribute names and to write CString and PointerRef as bare names. Inside namespace Sdk.Ebx, lookup walks outward through Sdk and then the global namespace. The bare names should therefore bind to the same types the rooted spellings named. This only holds if nothing in Sdk.Ebx or Sdk declares a type with one of these names. Before relying on it, I still need to search the project for any HashAttribute, FieldIndexAttribute, CString or PointerRef that could shadow or make a reference ambiguous. The fact that files currently use both global::CString and global::Sdk.CString is exactly what I need to settle. Probably only one of them really exists, or one is an alias, and the bare name lets every file agree.

I am deliberately not stripping every global:: prefix. The base class global::Sdk.Ebx.FootballAttributeNodeData, property types such as global::Sdk.Ebx.BlackboardFloatId, global::Sdk.Ebx.BtReadWrite and global::Sdk.Ebx.BtCover4State, the typeof(global::Sdk.Ebx.Asset) argument and the (global::System.Type)null casts all stay as they are. Those qualifications are harmless. Rewriting them would widen the change and add more name-resolution risk, for example a nested type or member named System, without making the layout notes any easier to read. I also keep the full Attribute suffix on the names. Writing Hash instead of HashAttribute could clash with a type actually named Hash.

Nothing in the attribute arguments changes, and that is the part to watch. The type codes stay as written (8307, 49, 24819, 24709), along with offsets, null-or-typeof type arguments, flags, field indices and the class metadata such as (ushort)34, (byte)8, (ushort)8 with "CoreDataExtensionShared". The GetHashCode body in CoreDataTable is untouched, and so are the protected backing fields apart from how their type is spelled.

The same treatment has to go across the other generated files in Sdk.Ebx, including the audio extension classes, FootballSportsPlayerMapData and PersistenceStatTable. They use several formats: tab or space indentation, attributes stacked on one line, and with or without (ushort) casts. Each keeps its own layout and only loses the prefixes. PersistenceStatTable's GetId also refers to a rooted GlobalAttributes.DisplayModuleInClassId, which I will handle consistently in that file.

For tests, I first want the whole SDK to build with no new ambiguity errors. Beyond that, a reflection check should compare every Sdk.Ebx property's HashAttribute value, EbxFieldMetaAttribute offset and type, and FieldIndexAttribute against a snapshot taken beforehand. It should confirm, for example, that TableAsset still reports offset 8 and index 1, and that InputValue reports 84 and 11. It should also confirm that CString and PointerRef properties resolve to the same runtime types as before.